Searching for a patient a second time, or merging the duplicate statement lines while computing receipts, can fail now that the grids are filled from database tables. A user should be able to search repeatedly and compute per-month totals without errors.

Before rebuilding DataGridView3, the search code removes its existing columns whenever ColumnCount > 0. If the grid still has a DataSource from an earlier search, that column clearing probably fails or fights the binding. The simplest fix is to set DataSource to Nothing first, so the existing loop works on an unbound grid and a new result can be attached cleanly. In the duplicate pass over DataGridView1, rows whose column 4 matches the previous row's value are dropped with DataGridView1.Rows.RemoveAt. On a data-bound grid this is not the reliable route. Removing the row from the underlying DataTable (CType of DataSource) does the same job through the binding.

This assumes grid row indices still match table row indices. That holds only while the grid is unsorted and unfiltered, so the binding setup probably needs a look. Tests should pin down two things: a second search that finds nothing after one that hit, and statement 10 being listed only once in the April total for 中央病院.